A new return's 別表二 (H02000) always carries its full set of shareholder rows, typed or not. Print preview counts every one of them, so a return with only a couple of shareholders prints extra empty sheets. The print dialog's ページ指定 then offers pages that hold nothing. Preview and the dialog should count only the sheets that actually hold shareholders.

Today PrintUtility.RecordCount returns table_.Select(filter_).Length. That counts every row matching the filter, blank or not. A new return's H020001 table holds all its rows from the start, so the sheet count follows the table's size and not the shareholders entered. I'll have RecordCount select in VIEWIDX order and drop trailing rows that IsEmptyRow reports as empty. It returns the count up to the last row with a value, not a count of filled rows. A blank row between filled ones keeps its place on the sheet, so only the tail should be cut.

IsEmptyRow needs a fix too. A byte value probably isn't covered by IsNumeric, so a 0 would fall to the string branch. There "0" has nonzero length, and every untouched row would look filled. Byte values should be compared to zero like other numbers. Other callers of RecordCount may rely on the raw count, which needs a look. The test should fill C6 on the first 2 and then 14 rows. It should assert that preview yields 1 and then 2 pages, and that the print dialog's editorMaxNo offers the same number.